Every place that fetches an item's icon id from the tips logic passes a bare `2` as the second argument to `GetPropsImageIDForID`. This happens in the task-reward screen and in the gift, mail, rank, arena-shop, registration, troops and bag code. Nothing at the call site says what `2` means, so readers have to trust comments to learn that it selects the prop icon. A wrong number would compile without complaint. The argument should name the kind of asset it asks for, so each call clearly requests the prop icon. The icons shown must stay exactly as they are now.

In this scene, `HRSceneTaskRward` gets an image id in two situations. One is when it builds reward message rows. The other is when it fills an icon for equipment, generals or props. Both call `HRLogicTips.GetInstance().GetPropsImageIDForID(id, 2)`. The comments here already have to explain the literal: "a second argument of 2" and "every type takes its icon from the tips logic with argument 2". So the call sites do not describe themselves. The same pattern appears across the other scenes and in `HRLogicBag`.

The cause is plain. The selector is an untyped int, and `2` happens to mean the prop icon. I want a named value, `MakeAssetType.PropIcon`, passed in its place. Then the intent is at the call and the compiler can check it. The alternative would be a local constant in each scene, but that spreads the knowledge around again. A shared type that the tips logic itself understands keeps the meaning in one place. I also considered keeping the int parameter and only adding a constant. That would still accept any stray number, which is the thing I am trying to prevent.

What must not change is the result. Whatever `GetPropsImageIDForID` resolves for `MakeAssetType.PropIcon` has to be the same image id that `2` produces today. Otherwise every reward icon shifts. So I need to check the method's signature and internals. If the method switches on the value, `PropIcon` must map to the branch that `2` used to hit. I also need to check whether any caller anywhere passes a value other than `2`. If one does, that caller needs its own named member, or its behaviour changes when the parameter type changes.

Beyond this file, every caller has to move together, or the build breaks if the parameter type changes. That includes HRSceneOpenGift, HRSceneIndianaTen, HRSceneTroops, HRSceneMailMailSystem, HRSceneMailMessageAll, HRSceneRegistration, HRSceneRankGift, HRSceneArenaShop and HRLogicBag, plus probably more that I still need to search for. In the arena shop, the same call is made with an equipment main id and a general id, not only a prop item id. Those calls should keep working the same way.

Some behaviour here stays untouched, and it should. The special handling of goods id 17017 in the reward rows is not changed. Neither is the way quality comes from the equipment, general or props data, or the later calls to `SetPublicIconImage` and `SetPublicLabelColor`. In `HRLogicBag`, `GetNameByID` can still overwrite the image id through `ref` after the lookup. The comments in this scene that mention "argument 2" are left as they are. They will read a little out of date once the call names the asset type, so they are worth revisiting.

A test should fix the lookup result in place. For a sample props item, an equipment id and a general id, calling `GetPropsImageIDForID` with `MakeAssetType.PropIcon` must return the same image id the int `2` returned before. It is also worth checking a task-reward row built for a props gift. Its `ImageId`, `Level` and `Name` should come out unchanged. An icon filled through the equipment, generals and props branches should end up with the same sprite as before.